The delay-order and release-order windows each keep a reset copy of the loaded entity by listing every property by hand. If a property is added to either entity and someone forgets to add it to the hand-written copy, reset silently loses that value. Each entity should be able to copy itself in one place, so the reset snapshots always match the loaded values.

Right now the delay-order form assigns tempEntity as the working object and builds localFixedInsDelayOrderEntityCZ through a private static CopyEntity helper. That helper sets about twenty-seven properties one by one, from FundId to MortgageRatio. The release-order form does the same thing inline for localFixedInsReleaseOrderEntityCZ. The two lists already differ a little: release has ReportCode where delay has StockCode. Each list has to be kept in step with its entity class by hand, and nothing checks that it is. The comments say ResetInsInfo restores from the CZ copy, so any field left out would reset to its default without warning.

I plan to give each entity its own copy method built on MemberwiseClone. As far as I can tell, every property is a value type or a string, so a shallow copy behaves like an independent copy, and a doc comment will say so. A reflection-based copy or a serializer would cost more and add nothing here. Then both forms call the new method and CopyEntity goes away. One thing to watch is that if either entity ever gains a reference-type member such as a list, the shallow copy will share it, and the method will need revisiting. Any constructor defaults, such as EngagedNo being set to an empty string, are carried over by the copy and not run again. A test should fill every property, clone the entity, change the original, and confirm the clone keeps the old values.